The test suite writes encrypted memos and opens them the same way in many places: build a crypt manager, set the password "pw", encrypt some bytes and store them under the memo folder, then select the memo, queue the password answer and press Enter. Each test repeats these steps, and a second test class repeats the write steps again. This makes the tests long and easy to get wrong. The wanted outcome is one shared way to create an encrypted memo and one way to open it, usable from any test class, while every test keeps checking what it checks now.

Right now each crypt test writes its own fixture. It combines `memo.Memo` with "c.chi", encodes a string as UTF-8 or builds raw bytes, and calls `Crypt("pw").EncryptAndStore(data, data.Length, path)`. Tests that need the memo open then call `memo.Select("c.chi")`, register `Ui.Answer(Ui.Fill("textPassword", "pw"))`, and send `Keys.Enter` to the tree. The search fixture in another test class does the same write by hand: it builds a `CryptManagerDesktop`, calls `SetPasswrod("pw")`, and stores "apple secret" at sub/c.chi. Nothing is broken. The problem is that the setup is copied, so a change to how encrypted memos are made has to be applied in every copy.

I'll add a static helper that takes the fixture, a relative path and the raw bytes, writes the encrypted file, and returns the full path. Some tests use the path afterwards, for example to decrypt it again and compare, and the others can ignore it. The helper takes bytes, not a string, because one test stores Shift-JIS-style bytes with a CR LF that must reach the file unchanged. Taking bytes keeps that test on the same path as the rest. I'll make it `internal` so the search test class can call it as `CryptTests.WriteCrypt`. A separate shared utility class would also work, but the `Crypt` factory it depends on already lives here, so I'll keep the helper next to it.

The search fixture writes into a subfolder. Its other files probably create that folder first, but I don't want the helper to rely on call order. So it creates the parent directory itself, which does nothing if the folder already exists. The relative path uses a forward slash, as in "sub/c.chi", the same style the `memo.Write` calls use. Passing it through `Path.Combine` and `GetDirectoryName` should resolve correctly on Windows, but I'll check that the search test still finds the file.

The open sequence gets a private helper, because only this class uses it. The order of the steps matters. The password answer has to be queued before Enter, because the dialog appears during the key press. The helper keeps that order and hard-codes "pw" to match the write helper. A test that opens with a different password, or checks the empty editor before opening, keeps calling `memo.Select` directly.

There is no new behaviour to test. What matters is that every converted test still asserts the same thing. That means the empty editor for a locked memo, the exact round-trip of the raw bytes, the kept-password case with `PasswordKeepingTime = 1`, the `crypt.PASSWORD` flag after opening, and the search fixture still finding "apple secret" under sub. If all of these pass unchanged, the helpers produce the same files and the same open flow as the copied code did.